In the operator service, the AddOperator, ModifyOperator and ModifyOperatorByLdapUniqueId methods map an OperatorInfo to an OperatorInfoDTO and then store the result in a local variable named operatorEntity. That name is the wrong way round. It makes the value look like the domain entity when it is the transfer object that gets sent to the REST command. Anyone reading the code is misled about which shape crosses the wire. The local names should match what the values really are, and behaviour should stay exactly as it is.

In each of the three methods, EntityMapperService.ConvertBack<OperatorInfoDTO, OperatorInfo> produces an OperatorInfoDTO from the incoming OperatorInfo. The result goes into a local called operatorEntity, which is then captured in a closure that builds the REST command (AddOperatorRestCommand, ModifyOperatorRestCommand, or ModifyOperatorByLdapUniqueIdRestCommand) and executes it against SmartServiceConfig.Endpoint. The parameters operatorToAdd and operatorToModify are the real entities. Calling the converted value "entity" reverses the meaning, and that matters here because the comment says mapping runs before the command is queued so that a bad entity fails early. A reader needs to know which object is which.

The fix is to rename the local to operatorDto in all three places. I considered renaming the parameters or the mapper call, but the parameters are already correctly named entities, and the mapper's generic arguments already state the direction. Renaming the parameters would also touch the public signatures, which probably appear in an interface and at call sites. A local rename stays inside each method. I'll keep the mapping outside the lambda in every case. Moving it inside the lambda would silently change the early-failure behaviour the comment describes, so the rename must not shift the conversion.

Nothing else should need to change, because these are method-local names. It is still worth checking whether other methods in the service use the same operatorEntity naming for a converted DTO, so the convention ends up consistent. No behaviour changes, so no new test is strictly required. An existing test that a failing mapping throws before any request is made would confirm the ordering still holds.